The jump helper our tests use fakes the physics engine. It pushes the jumper's Rigidbody along by its velocity every frame. It also hand-builds OnCollisionEnter messages against the hill's tagged ramp and landing colliders. As a result, the game's real slide, flight and collision handling are never exercised, and a broken collider, contact or layer setup would go unnoticed. The tests should let the engine do the physics and play only the player's part. That part is the taps on the concentration circles and, where a test needs an exact distance, steering the airborne jumper onto the landing hill at that distance.

Today Jumps does the engine's work. ToRampEnd calls Touch on the collider tagged RampCollideMesh, which builds a Collision with one ContactPoint whose normal is the collider's up, and sends it as OnCollisionEnter. It then passes a "slide" action into Until through the aEachFrame hook, so that every frame advances the body by its velocity until isJumping turns true. Fly applies Physics.gravity by hand. Land teleports the body onto the LandingCollideMesh collider's transform plane, calls Touch again and waits a single frame. None of this goes through the game's real contacts.

The engine's physics step is meant to drive the slide, the flight and the contacts. So the helper has to stop moving the body, stop integrating gravity and stop forging collisions. Otherwise the body is moved twice, and the game receives both real and fake contacts. The aEachFrame hook exists only to run those hand-written steps, so I drop it from Until and Tap. I also delete ToRampEnd, Fly, Hill and Touch. SlideAndLand becomes a plain sequence: the take-off Tap at Best, waiting until the jumper is jumping, the landing Tap at aLandingTap, then Land.

I keep one intervention: the landing distance. Tests assert exact displayed distances such as "136.5m / 128.0m", so free flight cannot be relied on to land there. Land therefore still steers the body, but in a way the engine can finish. It finds the "Landing" object, computes the top face of its BoxCollider as the transform point at half the box's size.y along local up, and places the body on that face where z matches the game's measurement: ramp end z plus aDistance over the K-distance multiplier, minus 1.5, as before. It sets the velocity to -landing.up, so the body moves into the face and the engine's step produces the contact. Land then waits until isJumping is false, with a 1 second limit. If the contact never fires, the test times out instead of hanging or silently passing. I could keep using the tagged collider's own transform, but that plane is the object's origin and not the box's surface. The body would start inside or off the collider, and the real contact would come at the wrong place or not at all.

Because the contact now comes from the engine, the landing point may drift by a hair from the computed point. In JumpTests, the saved myHillRecord and myPersonalBest comparisons get a 0.01 tolerance. The shown distance strings stay exact, since the game rounds them for display. The file header comment changes to say the helper plays the player's part. The header comments in JumpTests and CareerTests, which describe Jumps as playing the physics engine's part, change to say it plays the player's taps.

Tap and Land become private, because SlideAndLand (and the public entry that uses it) is the intended way in. Any test that called Jumps.Tap, Jumps.ToRampEnd or Jumps.Land directly still needs a look and should be moved to SlideAndLand. The remaining risk is the final Until in SlideAndLand. It now depends on the real landing moving the game out of the SLIDING, LANDED, FALL and NOTHING states, so a stuck outrun would show up as a timeout there.

The tests should pin down the following. Jumps run end to end through real collisions. The shown distances match the requested ones exactly. The saved record and personal best match within 0.01. A jump that never touches the landing face fails within Land's one-second limit instead of passing.